The code that fills the diagnostic bit boxes for registers 0x01 and 0x10 tests flags with comparisons like `true != checkbox.Checked`. This reads backwards. It also clashes with nearby lines that test the flag directly, so it is harder to check that each box shows the right bit. I want these conditions written in the plain, idiomatic form. The displayed bits must not change. Every checkbox and enable flag must produce exactly the same "0"/"1" strings, in the same nibble order, as today. This is part of a wider readability tidy-up.

The routine builds the binary view of register 0x01 as four nibble text boxes. The first is textBox_diag_01_3, holding bit 15, and the last is textBox_diag_01_0, holding bit 0. Each bit comes from one checkbox: checkbox_LO_LDO_EN first, down to checkbox_LDO3p3_EN last. The first check in each nibble assigns "0" or "1", and the next three append. That assign-then-append pattern is what clears each box on every call. The register 0x10 section works the same way. It mixes `& mask` tests on multi-bit fields with single-bit enables such as IFA_Main_HiEffP_En, IFA_Linearity_Bias_En and IFA_Main_Bias_En.

The problem is purely readability. Every single-bit test in the 0x01 block, and three of the enables in the 0x10 block, are written as `true != x` with the "0" branch first. Yet IFA_Linearity_HiEffP_En, a few lines above, is written `if (flag)` with the "1" branch first. A reader has to work out the double negative each time, and the two styles side by side make it easy to suspect an inverted bit where there isn't one.

I will change each `true != x` to `!x` and leave the branches exactly where they are. I could instead flip each test to `if (x)` and swap the branches, which would match IFA_Linearity_HiEffP_En. I could also go further and collapse each pair into a ternary, or build each nibble in a loop from an array of checkboxes. But swapping branches across sixteen near-identical blocks is where a copy slip would invert a bit unnoticed. A structural rewrite would also disturb the assign/append ordering that resets each box, and that ordering is exactly what the comments tell readers to watch. Simple negation keeps every branch body untouched, so each edit can be checked at a glance.

For a plain bool, `!x` and `true != x` are the same, so behaviour is unchanged as long as every operand is a non-nullable bool. CheckBox.Checked is a bool; the tri-state lives separately in CheckState. So the checkbox cases are fine, including a control left Indeterminate, which reports Checked as true either way. I still need to look at how IFA_Main_HiEffP_En, IFA_Linearity_Bias_En and IFA_Main_Bias_En are declared. If any of them were `bool?`, the old form would send null to the "0" branch, and `!x` would no longer compile as an `if` condition. The compiler would flag that rather than hide it, but I want to confirm they are plain bools.

This belongs with the same tidy-up in other files. There, the replay code's `Checked != false` becomes `Checked`, the redundant `(UInt16)` casts on ControlEndPt.Value go away, the raw direction bytes become CyConst.DIR_TO_DEVICE and CyConst.DIR_FROM_DEVICE, and the doubled `Reg23 = Reg23 =` assignment is fixed. None of that is needed for this file to compile. I only want to be sure I don't convert any multi-bit `& mask` tests here by mistake, since those are already in direct form.

A test should fix the strings for known inputs. With every 0x01 checkbox unchecked, all four boxes should read "0000". With only checkbox_LO_LDO_EN checked, textBox_diag_01_3 should read "1000" and the rest "0000". With only checkbox_LDO3p3_EN checked, textBox_diag_01_0 should read "0001". Calling the routine twice must not grow the strings, which shows the first check in each nibble still resets the box. For 0x10, setting IFA_Main_Bias_En alone should set the last character of textBox_diag_10_0. Clearing IFA_Main_HiEffP_En should leave a "0" in the second position of textBox_diag_10_3.